A pre-stock-in (预入库单) entered and saved through the pre-stock-in form (menu tsmiPreRuku) does not reliably show up afterwards in the pre-stock-in manager list (tsmiPreRukuSum), and it cannot be found when looked up by code in the purchase context. The user enters goods lines, fills in the supplier number and the person handling it, confirms the save, and then expects to find that document in the list with its supplier number and its goods lines. A saved document that does not show there cannot be followed up. The save should produce a record the manager lists and finds by code.

The form has two places that build a TPreRuku and save it. Both set the supplier name to empty, the handler from cbSetPerson, the supplier number from txtSupplyNo, and the purchase marker rIsCaigou to TConst.IsCaigou. The header record is stored, but the manager reads through TPreRukuManage.GetPreRukuPageData with its first argument set to true, and the by-code lookup is GetPreRukuDataByCode(code, true). Both probably filter on the purchase marker, and they probably compare it with the generic yes value TConst.BoolIsYes rather than with TConst.IsCaigou. I still need to confirm what those two constants hold and how the query builds its condition. If they differ, which is my reading, that explains why a freshly saved document drops out of the purchase-side views.

I could widen the manager query to accept either value. But that would change every caller of the page query and the by-code lookup, and other writers of pre-stock-in records probably already store BoolIsYes. The narrower fix is to make the form write the same marker the readers expect, so I switch both save paths to TConst.BoolIsYes. Fixing only one path would leave the other writing records the manager cannot see. The goods lines keep rgGoodIsCaigou set to TConst.GoodIsCaigou, and I leave them alone because the goods lookup is keyed by document code.

The test should drive the real form rather than the manager alone, since the bug sits in what the form writes. I log in as admin, set the user and project on frmPreRuku, show it, and read the code from lblCode. I insert two TPreRukuGood rows under that code and call the private fill method by reflection. Then dgvPriceSetItemsList must hold exactly 2 rows. Next I set txtSupplyNo to "GYS-YR", add "admin" to cbSetPerson and select it, and invoke btnSave_Click with the confirmation answered Yes through SalesTests.Answer. A successful save moves lblCode on to a new code, so I assert it differs from the saved one. A small reflection helper for private fields keeps this readable.

After the form is disposed, the test pins the outcome from the manager's side. The page data must contain a row whose first column is the code and whose fifth column (index 4) is "GYS-YR". GetPreRukuDataByCode(code, true) must return that supplier number. GetPreRukuGoodsDataByCodeForDGV(code) must return 2 rows. Filtering the DataTable rows needs System.Linq for Cast, so that using goes at the top of the test file.